In the file-operation code, several places check whether an operation failed by comparing the result to the literal 0. These include the delete loop, folder creation during copy/move, and file copy during copy/move. The intent is hidden behind a magic number. The checks should say plainly that the result is not "succeeded", so readers don't have to know the enum's numeric layout.

Right now the delete loop assigns ffos from File.fDelete and keeps it as the return value when 0 != ffos. The copy/move walk does the same test on _ffos after destFolderNew.Create() and after file.Copy(destfolder), and calls OnCopyMoveError when it is true. All of these compare an enFileFolderOperationSucceed value to the literal 0. That only means "failed" if Succeeded happens to be the zero member. The code elsewhere already assigns enFileFolderOperationSucceed.Succeeded by name, so comparing against that named member is the consistent form. It also doesn't depend on the enum's numeric order. I'd rather write `!= Succeeded` than add a helper like IsFailure, because it's a direct, local change.

If Succeeded really is 0, behavior stays the same, but I should confirm that in the enum before calling this a pure refactor. If it isn't 0, the old checks were wrong and this fixes them. A test should cover both sides. A failing Create or Copy must raise OnCopyMoveError with the same result code, and the delete loop must return the failure. A successful operation must raise no error and leave the return value alone.